In the siege upgrade window, selecting an upgrade that is locked at max shows the OK popup but also leaves the small loading overlay open. No model load starts on that path, so the overlay never closes and blocks the screen. The overlay should appear only when a model load actually begins.

In the handler, the locked-max branch deselects the bar via CGUISiegeUpgradeBar.Select(false) and opens a Type_Ok popup with strings 957, 1501 and 836. It then falls through to INGUIWinMgr.GetInst.OpenSmallLoading() at the bottom. The existing comment already admits the problem: on the locked-max path no model load starts, and Update only closes the overlay when a load ends, so the overlay stays open. The simplest fix is to return right after opening the popup, which keeps the single OpenSmallLoading call for the paths that do start a load. The other options are to close the overlay inside that branch, which would open and then immediately close it, or to move the call into every loading branch. Both would spread the logic out more.

I'll rewrite the comment to state that the overlay opens only on paths that start a load. I should check that nothing after the popup in that branch was relying on code below it. A test should select a locked-max upgrade and assert that the popup shows and the small loading overlay is not open. It should also confirm that a normal selection still opens the overlay and that it closes when the load ends.